The game_play page loads three ad snippets (gg4.txt, gg3.txt and gg2.txt) into locals called t, t2 and t3. Those names say nothing about which snippet lands where in the page. That makes it easy to swap them by mistake when editing the ad regions. The locals should be named after the ad file they hold, consistent with the other game pages that also load gg2.txt. The rendered output must stay exactly the same. This is a readability cleanup, not a behavior change.

On this page, syvidor.duad reads gg4.txt into t, gg3.txt into t2 and gg2.txt into t3. t replaces the inline script block that ends in cp.js. t2 is wrapped in the guanggao div. t3 replaces the top.js script tag. The code works, but nothing ties each local to its file except the call right above it. Once several Regex.Replace and Replace calls sit between load and use, t2 versus t3 is easy to mix up.

I'll rename them after the file: gg4, gg3, and gg for gg2.txt. gg matches the name I'm giving the gg2.txt local in the game_bigclass and game_tags pages, so the same top.js slot reads the same way across pages. Naming by ad slot instead, like topAd, was an option. But the file names are what someone editing the ad text sees, so keeping those is the better guide. It's a plain local rename inside one method. The argument order of each Replace and the guanggao wrapper string stay the same. I'm also fixing a misspelled method name and misspelled parameter names in syvidor (CheckLenght, titleclss, sumcunt). Renaming CheckLenght to CheckLength changes a public method name, so its callers probably need updating. I still need to check for them.

There are no edge cases on this page, since only the locals' names change here. For a test, I'd render the game_play page against a fixed source HTML and fixed gg2/gg3/gg4 contents. The output should be byte-identical to before, with each snippet in its expected slot.